A form in the cm.cw area handles every command it receives as if it were the return from the multi-subject code help. It treats objParam[0] as a dsT_CM_SUBJECT even when that is not true. Any other action sent to it gets mishandled. The form should act on the subject-help return only and leave all other commands to the standard handling.

Right now the Execute override ignores strAction. It always creates a dsT_CM_SUBJECT and merges objParam[0] into it, on the assumption, noted in a comment, that the argument is a subject dataset. So any other command that comes through Execute, such as a normal open of the screen or a return from some other helper, is treated as subject data. What that does depends on the argument: it could merge nothing, throw, or corrupt the form's state. The override is only meant for "cm.common.MuchSubjectCodeHelpReturn".

The simplest fix is a guard at the top of the method: when the action is anything else, hand it straight to base.Execute and return that result, so those commands get the standard behaviour. The existing subject-merge logic stays as it is for the matching action. I also need the Excel interop alias in this file, in line with the related files. A test should open the form through another action and confirm it reaches the base handling without touching the subject merge. It should also check that the subject help return still merges the selected subjects.